Several identifiers in the card and turn code are misspelled: `LeftCLick_HandleIdle` has a stray capital L, and `EndTurnCouroutine` misspells "Coroutine". The names also appear in the debug log text. The spelling should be fixed everywhere so the names are easy to search for and look consistent. Game behaviour should not change.

In CardUI, the left-click handler for `GameState.Idle` starts a coroutine named `LeftCLick_HandleIdle`. That method logs its own misspelled name on entry. TurnManager has the same kind of problem with `EndTurnCouroutine`, which is started when the state is Idle and also logs its name. The misspellings break text search, so grepping for "LeftClick" or "Coroutine" misses these methods. I'm fixing the declaration, the call site and the log string together so they stay in sync. While I'm in TurnManager, I'll also rename the local `newPersistent` to `newReduction`, since it holds the capped yearly tax reduction.

Both methods are public, so other scripts may call them by name. I need to search the whole project for the old names, including any string-based `StartCoroutine` or `Invoke` calls and UnityEvent bindings in scenes or prefabs. The compiler will not catch those. A test mainly needs to confirm that clicking a card in Idle and ending a turn still work, and that the logs print the corrected names.